In UINetThread.OnStartConnect, the IP and port from the incoming StartTcpConnectEvent are first copied into local variables and then used only once, for the connect call. This adds noise to an already busy method. The handler should pass the event's values straight through, with connection behaviour unchanged.

OnStartConnect logs the connecting state, then copies ev.ip into strIp and ev.port into iPort before the try block. Those locals are read exactly once, in m_tcpclient.BeginConnect, after any existing client is cleaned up and a new TcpClient is created. They add nothing: no validation or transformation happens between the copy and the use, and they are not logged. I'll drop them and pass ev.ip and ev.port directly to BeginConnect.

The event is already a parameter of this method, so reading its fields directly is no less clear than reading the locals. The values are read later, inside the try block just before BeginConnect rather than before it, and the ArgumentNullException handling for a null IP still applies the same way. I haven't checked the rest of the method for other uses of strIp or iPort; any must be replaced or it won't compile. No behavioural test is needed beyond confirming that a connect event still reaches BeginConnect with the same host and port.